When I import a support file, such as a list of stations, only the key column gets through. Every other column is dropped. A file with Station_ID, Station_Name and Latitude adds the station IDs but leaves the names and coordinates empty, so they have to be typed in again by hand. A support import should carry every column of the file that is a field of the target table into that table, alongside the key. The first row for a given code should win. Ordinary data imports should keep writing their support files as they do now.

Today a support import goes through WriteSupportRow. For each table from tStationTable to tAgencyTable it reads the row's value for that table's key field, upper-cases it, and at the first non-empty one records the code in NewCodes(t). The value stored is an empty string, then it counts the record and returns. WriteSupportFiles later writes each table's file with a fixed header per table, for example Station_ID, Station_Name, Station_Type, Agency, Latitude, Longitude, HUC and Dr_Area for stations, followed by the codes. Nothing from the row beyond the key is kept anywhere, and that is why a file's names and coordinates disappear.

The fix is to remember, per table, which of the file's columns are fields of that table, and to store a line of the key and those columns instead of an empty string. I want a dictionary keyed by enumTables that holds column indices. The list is built the first time a row hits that table. It picks every index in WRDBDataSource.FieldNames whose trimmed name is not the table's key (compared case-insensitively) and is a column of Project.GetTableTemplate for that table. The file's field names don't change between rows, so working this out once is enough. Convert has to clear it next to NewCodes so that a second run does not reuse stale indices.

I could instead fill the existing fixed header layout by matching names. That only covers the columns listed there, though, and the list differs for each table. Using the table template lets any real field through, and it drops columns like a free "Comment" that have no home. The header for a support import is then the key followed by the trimmed names of the matched columns. WriteSupportFiles writes that header and the stored lines, then skips to the next table. Data imports never fill this dictionary, so they still reach the existing Select Case and are written as before.

Edge cases need some care. A duplicate code keeps its first line, because the add is still guarded by ContainsKey on a case-insensitive dictionary. So "st7" and a later "ST7" collapse to one row, with the first row's values. Values are trimmed, and embedded tabs become spaces so they cannot shift columns in the tab-separated output. The code is prepended upper-cased, which matches what happens to the key now. A numeric value such as a latitude is written as it appears in the file. How the later load parses it under different cultures still needs a look. I should also check whether the template's Columns.Contains matches names case-insensitively, since the key comparison does.

The row counting and the early Return stay as they are. A row is still claimed by the first table whose key it holds, even if it also has fields of other tables.

The existing test should change to give the file Station_Name and Latitude columns. It should assert that ST7 ends up with name "Seven" and latitude 33.5, which also shows that the first occurrence beats the later "again" row. It should still assert two stations, ST7 and ST8. The test keeps expecting ST8's name to be "Eight" although the file now says "new". That probably relies on how the project treats an existing station, so that assertion should stay as it is.